The six readers that turn an XML node's text into a double, short, byte, int, float or bool each repeat the same few lines. Each one reads the node as a string, checks whether it is empty, and only then converts it. The rule "a missing or empty node keeps the default" is written out six times, so it can drift. I want that rule in one place, with each reader down to a single conversion. What callers see must not change: missing or empty nodes still give 0 or false, and real values still parse with the invariant culture.

Right now every numeric and boolean reader does the same thing inside its try block. It calls ReadXMLNodeAsString, and if the returned string has a length greater than zero, it passes that string to the matching Convert method with CultureInfo.InvariantCulture. Otherwise it leaves the pre-set default, 0 or false. A NullReferenceException is caught around all of it. The logic is correct but copied six times, each copy carrying the same comment. Any future change to what counts as "empty" would have to be made in six places.

The .NET Convert methods that take a string and a format provider already return the type's default when the string is null. So I can move the emptiness check into one private helper. It calls ReadXMLNodeAsString and returns the text when it is non-empty, and null otherwise. Each reader then becomes a single Convert call on that helper's result. Convert turns null into 0 or false, which matches the initial values the readers assign, so the result is the same.

I'm not making ReadXMLNodeAsString itself return null for empty nodes. It is probably used by string callers that expect an empty string, and changing it would ripple outward. A generic helper that takes a parse delegate would also work, but it adds more machinery than six one-line Convert calls need. The null-to-default behaviour of Convert is documented and fits exactly.

Edge cases to keep identical. If ReadXMLNodeAsString throws a NullReferenceException, or returns null so that the Length check throws one, the exception now happens inside the helper. It still unwinds into each reader's existing catch, so the default is kept as before. A string that is non-empty but not parseable, such as whitespace or "abc", is still passed to Convert just as before. Whatever exception that raises behaves as it did, because the catch blocks are untouched. Overflow for short and byte is likewise unchanged. The culture argument stays InvariantCulture everywhere.

Nothing outside this class needs to change, since the public readers keep their signatures. Tests should pin the contract for every type: a missing node yields 0 or false, and an empty node yields 0 or false. A present value parses with the invariant culture. For example, "1.5" read as double and float should give 1.5 even when the current thread culture uses a comma decimal separator, and "true" read as bool should give true. One test should also confirm that an unparseable value still behaves as it did before.